GetAssemblyInfo copies its assembly parameter into a local named thisExe and uses that alias throughout. The name suggests the executing assembly, which misleads readers. The method should use the parameter directly so that the code says plainly which assembly it reads.

Right now GetAssemblyInfo assigns the incoming assembly to a local called thisExe. It reads custom attributes through that local, and later reads the version from thisExe.GetName().Version. The alias adds nothing. Worse, its name hints at the running executable, when the method actually works on whatever assembly the caller passes in. I'll drop the local and call GetCustomAttributes(true) and GetName() on the assembly parameter directly. Renaming the local instead would still leave an extra variable for no reason. This is the same cleanup I'm doing elsewhere: removing x aliases for exception parameters, and dropping throwaway enum values used only for GetType() in favour of typeof.

Behaviour stays the same. The attribute loop and the version read see the same object as before. The version still comes from the assembly name rather than from an attribute. A null assembly still throws at the first call, as it did before. A test should check that for a known assembly the returned Version equals GetName().Version.ToString(), and that the attribute-derived fields are filled in as before.